The death-animation script builds its log messages with Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps a dependency on the Boo/UnityScript runtime assemblies that the project wants to drop. The messages should come out the same using plain C# string concatenation, so the script compiles without those assemblies.

AnimPlay has two branches. One picks a random index with UnityEngine.Random.Range(0, animationName.Length). The other relies on a preset animNumber. Each branch logs the chosen animation name. Both logs nest RuntimeServices.op_Addition calls to glue string pieces together. That is the only reason the file imports Boo.Lang.Runtime. Since animationName[animNumber] is already a string, C#'s own + operator gives the same text. I'll replace the calls with plain concatenation and drop the using. I'm not adding a helper or String.Format, which would be more churn for no gain.

The behavior of the index lookup is unchanged. An empty array or an out-of-range preset index still throws, as the comments say. A null entry simply concatenates as an empty string. The same removal is needed across the other scripts that use op_Addition or UnityScript.Lang's Extensions.get_length, which becomes .Length. After that, the remaining files still need a check for leftover Boo or UnityScript references. A test should pin the exact log text for both branches.